When a project is saved, the PGroupData.xml entry in the zip does not hold the project's current parameter group data. Edits made in the background project are therefore lost or stale after the project is reopened. Saving should write the live parameter data, so that a save followed by a reopen gives back what the user edited.

The save path first calls ServoInformation.Updatechangedpara with ServoProject.BackgroundProject.ModifiedParas and the SData.Group. That updates the background project's SData. It then copies SampData into ServoSaveData.ServoDatas, but it never copies the parameter group. XMLFile.WriteZip then serializes ServoSaveData.ServoDatas.PgroupData. That field is probably whatever was assigned at load or at an earlier point, so it is not the freshly updated BackgroundProject.SData. The fix is to point PgroupData at BackgroundProject.SData before the write, the same way SampData is handled just above.

I assign the reference; I don't write BackgroundProject.SData directly. That keeps the save data object as the single source for every zip entry. It also matters if other code reads ServoSaveData.ServoDatas.PgroupData after a save, which still needs a look. A test should modify a parameter, save, reopen the zip, and check that PGroupData.xml holds the new value.